When the logged-in user lacks the RejectImage privilege, the image view forgets that it is in an acquisition workflow. Tomosynthesis reconstruction is then never started on the first accept, and the load-completed handling for the Process workflow treats the exam as a review. The UI should still hide Accept and Reasons for such users and show Save instead, while the workflow behaves exactly as it does for privileged users. Also fix these: a crash when an item has no acquired image file, un-exposed items reloading when NxN switches to 1x1, and drawing objects leaking during mark creation.

Right now the `IsAcquisitionProcess` setter writes `value && this._rejectImagePrivilege` into `ImageViewContext.IsAcquisitionProcess`. For a user without the privilege, the context is always false. That one flag does two jobs. It drives the view (Accept, Reasons, and through `IsImageView` the Save button), and it drives workflow decisions. The `_recImgLoadCompletedTimes` branch in the Process workflow and the TOMO check in `AcceptOrSaveImage` both read `IsAcquisitionProcess`. So a missing privilege quietly turns an acquisition into a plain review. Reconstruction never starts, and the load-completion counting is skipped. The privilege should only decide what the user sees.

I'll split the two jobs. The setter stores the value exactly as given. The getter keeps the privilege gate, so bindings that show Accept and Reasons behave as before. The workflow code switches to reading `_imageControlManager.ImageViewContext.IsAcquisitionProcess` directly, so it sees the true state whatever the privilege. I considered keeping the gated store and adding a second "real" flag. But the context already holds the truth once the setter stops masking it, and a parallel flag would have to be kept in sync by hand. There is a catch. Any other reader of `IsAcquisitionProcess` that means "are we acquiring" and not "show Accept" should get the same treatment. I still need to search the file and its callers for those.

`IsImageView` currently negates the raw context. Once the context can be true for an unprivileged user, that would hide Save while the gated getter also hides Accept, leaving no button at all. Defining it as `!IsAcquisitionProcess` keeps it the exact inverse of the gated property: Save shows wherever Accept does not. The setter already raises `IsImageView` alongside `IsAcquisitionProcess`, so bindings refresh together. One thing I can't fix here: if the privilege changes at runtime, nothing re-raises these properties.

The other fixes sit nearby in the same file. `LoadOnlyViewImage` calls `.Trim()` on `AcquiredImageFile` and dereferences `targetexam` without checks, so it throws when reached from the reprocess branch with missing data. Coalescing to an empty string, and using `?.` on `targetexam`, makes `File.Exists` fail. That probably sends it down the existing can-not-load path instead of crashing. The list loop gets the same coalescing on the file name. `item.AcquisitionView` itself stays unguarded there, as it is in the single-item case once `targetexam` is non-null.

When the layout goes from NxN to 1x1, `LoadImageReprocessOrView(ImageLoadMode.OnlyView, itemList)` currently gets every item, including ones never exposed. I'll filter to `ExposeStatus == "EXPOSED"`, which needs LINQ's `Where`/`ToList`, so I'll check that `System.Linq` is imported. In mark creation, the bitmap returned for the mark is saved but never disposed, and the 50-point `Font` passed to `CreateDefaultMarkItem` is never released. I'll dispose the image right after `Save` and wrap the font in `using`. That assumes `CreateDefaultMarkItem` does not keep the font beyond the call, which I should confirm.

Tests should pin down four things. First, for a user without RejectImage, setting `IsAcquisitionProcess` true leaves the context true, the property false, and `IsImageView` true. With the privilege, the property is true and `IsImageView` false. Second, a TOMO accept during acquisition starts reconstruction with or without the privilege. Third, a null acquired file or null target exam yields the can-not-load outcome without an exception. Fourth, an NxN to 1x1 switch loads only exposed items.